The Real Time Display algorithm block still declares itself with an older, inconsistent vocabulary for package modes, pin and data types, property types, property usage and shape category. Other plugins are moving to one shared set of values, and leaving this block behind means the plugins describe themselves in incompatible ways. The wanted outcome: the block's read-request parameter, its Input and Output pins, its nine user properties and its shape category use the same values the neighbouring plugins now use, with pin names, property names, defaults and layout left as they are.

Today the constructor registers a "GetCurrentValue" numeric parameter with Mode set to EPackageMode.Read. It then builds an Input pin and an Output pin, both typed EPinType.Data and EDataType.Any. It adds nine plugin properties, DisplayPrecision through DebugMode, each tagged EPluginPropertyType.String and EPropertyUsage.Public, and passes all of them to Configure in one notification. ShapeCategory returns EShapeCategory.Algorithm. The String tag does not match the values: every default is a double, int or bool.

The problem is drift, not behaviour inside this file. The sibling plugins are being moved to one vocabulary. The delay-style block moves to PluginSpecific and UserSetting, uses Control for its control pin, and now reports Processing. The adaptive filter uses ReadRequest for its read-only mu copy and Analog/Control pins. Another block goes from shouty names like RDONLY, ANALOG and WAVE to ReadRequest, Analog and Audio. If this block keeps Read, Data, Any, String, Public and Algorithm, it stays out of step. It probably stops compiling if those members are retired, so I map each one to its counterpart in the shared set.

The mapping follows what the sibling plugins do, not a fresh reading of each old name. The "GetCurrentValue" parameter is a request sent to the device to fetch a current value, so ReadRequest fits and matches the filter's read-only mu. For the pins, Any has no direct counterpart. This block's Input and Output carry a value to display, not audio, so I use EPinType.Digital with EDataType.Control, the same pair the delay block uses for its control input. For properties I could pick per-value types such as Double, Integer and Boolean to fix the String mismatch, but the siblings are dropping those (Double, Integer, VALUE) in favour of PluginSpecific. I follow that so all nine properties carry the same type and usage, UserSetting, as elsewhere. ShapeCategory becomes Processing, like the delay block.

Edge cases to think through. The property defaults, names and order stay as they are, and the single Configure call still receives all nine together. The comments about Configure resetting the parameter's ModuleId to Uid and updating the properties in one pass still hold. Pin compatibility changes in substance, though: with Control on both pins, connecting an Audio or Analog source to this display's Input may now be treated differently by whatever checks pin compatibility. That still needs a look, along with any saved project files that store the old type for this block.

Beyond this file, I need to check anything that branches on the old members for this block. That includes Configure or a base class testing Mode == Read, UI code that filters properties by Public or renders them by String, and palette code that groups shapes by Algorithm. Those probably need the same renames, and the enum definitions themselves must expose the new members. The remaining plugins in the sweep need the same treatment so nothing mixes both vocabularies.

A test should build the block and check the following. Exactly one module parameter named "GetCurrentValue" exists, with Mode ReadRequest and ModuleId equal to Uid. The pins "Input" (target only) and "Output" (source only) are both Digital and Control. All nine properties exist with their original defaults, each PluginSpecific and UserSetting. ShapeCategory is Processing, and Caption is still "Real Time Display".